In the asset-version loading code of the Game2 login view, the loaded version text sits in a variable named `a`. That name says nothing about what it holds. It should get a descriptive name so the code reads clearly, with behaviour unchanged: the same parsing, the same fallback and the same label text.

When the Addressables load succeeds, the text of the result goes into a local called `a`. The code tries `Convert.ToInt32` on it to set `GameManager.AssetNumber`, swallows any exception so that a non-numeric text leaves the number unchanged, and then builds `Version` from `JavaManager.VersionCode` with the raw text in full-width brackets. The name `a` hides that this string is both the asset number source and the displayed text. Renaming it to `assetNumberText` captures both roles. The existing comment already talks about "version text", so the new name fits it.

I'm keeping this a pure rename. Other views get the same treatment with single-letter or vague locals such as `s` and `temp`. I'm not touching the empty catch or the parsing approach, since changing behaviour is out of scope. Nothing outside this method references the local. No test logic changes, but a check that numeric text still updates `AssetNumber` and that the label string is unchanged would confirm the rename is behaviour-neutral.